In Moon Goddess free games, a winning line holds each moon and goddess on reels 2 to 4. When one reel shows both, the line has four symbols, and the payline renderer throws an index-out-of-range error instead of drawing it. The player sees a broken win presentation in a bonus feature. The four-symbol line should build, draw and reset like any other line. A test should also cover this case so it stays fixed.

In the Moon Goddess payline renderer, each scatter symbol adds two markers. One lights column j and one lights column j + 1, both looked up through markerCoords and paylineMarkers[lightIndex]. The comment there already says j + 1 must stay under four. A line of four symbols probably pushes j to the point where j + 1 reaches four. At that point markerCoords[j + 1] falls outside the array, and the throw comes from the unconditional second marker.

My fix is to add the "after" marker only when j + 1 < markerCoords.Length. I use the array length rather than a literal four so the bound follows the marker table itself. I also rewrite the comment so it says the column after is skipped at the edge. I don't want to add a fifth column of coordinates to markerCoords or paylineMarkers, because that would invent marker positions the art doesn't define. Capping the symbol loop is also wrong, because it would drop a symbol from the line. The "before" marker at column j is left as it is, and lightIndex selection is unchanged.

The test should load the game through LoadGame with the HydraBase, HydraVelranex and MoonGoddess bundles. It reaches m_PaylineRenderer and the first reel set from pListReelSets by reflection. It then builds a WinningLineInfo of type SPECIFIC_SYMBOLS from four cells: two rows on reel index 1, then one row each on indices 2 and 3. It sets the symbols of interest, winningSymbolCount and the payline symbols, then runs CreatePayline, Draw and Reset. The thing it pins down is that none of these calls throws. Afterwards it deinitialises SlotEventDispatcher and clears the preloaded asset bundles, like the neighbouring tests.